Each copy of a patterned body gets its own face, edge and vertex tags, but both grid indices are packed into a single ordinal under a generic ordinal tag type. From a picked face we cannot reliably recover which copy it came from, so we cannot suppress that copy. Tags should mark the element as part of a pattern copy and give both indices back separately.

Today NestTagGuids computes one ordinal, firstIndex * IwTagAttribute.IW_TI_SWEEP_STEP_DELTA + secondIndex, and nests it under the pattern GUID with type IW_TI_ORDINAL. That has two problems. Once secondIndex reaches the step delta, different index pairs produce the same number. And the tag type says nothing about a pattern, so code reading a picked face's tag cannot tell a pattern copy from any other ordinal-tagged element. Suppressing a picked copy needs a clear marker and both indices. I'll give pattern tags their own type in a new tag-type enum and nest twice under the same GUID. I call AddNestingToTag with secondIndex first and firstIndex second. My reading is that each call adds a new outer level, so firstIndex ends up as the first ordinal, secondIndex as the second, and the element's own tag at the third level. I still need to confirm that against AddNestingToTag. The null-tag skip stays, and secondIndex still defaults to 0.

Any code that decodes the old combined ordinal needs a look, probably in suppression or picking. A test should pattern a body and check that a face's tag has the pattern type, the right first and second ordinals, and the original tag one level further down. It should also check that a large secondIndex no longer collides with another copy's index pair.